The lightning cloud targeter draws its bolt at a target, but nothing happens to what it hits. A struck target should take periodic lightning damage, gain an energy boost, and play a thunder sound at the strike point. Without this the lightning is only visual and has no effect on gameplay.

LightningTargeter already tracks a target and can fall back to an end position when there is none, but nothing ever acts on the target. Its fields MinDamage, MaxDamage, EnergyBoostToShip, AudioPrefabs, AudioInUse and RandAudio suggest the strike effect was meant to exist. I am adding a looping coroutine that waits one second per pass. If a target is set, it sends ApplyLightningCloudDamage with a value from Random.Range(MinDamage, MaxDamage + 1), because the integer overload excludes its upper bound. It also sends ChangeCurrentEnergy with EnergyBoostToShip. Both use DontRequireReceiver, so targets without those handlers do not throw.

For sound, I spawn a random prefab at the target's position only when AudioPrefabs is non-empty and AudioInUse is null, so thunder does not stack. Whatever starts the coroutine still needs a look. Tests should cover four things: no messages when the target is null, the damage range including MaxDamage, no new audio while AudioInUse is still alive, and no audio when AudioPrefabs is empty.